The code that writes the device policy settings into the output document gives each element its text by calling a method on the element. We want an element's text to work as an ordinary property that can be both set and read, so every caller assigns it the same way and code or tests can read the value back. The change must not alter the output. The same codes, the same order, the same true and false values, and the same number formatting must still be produced for every setting and list entry.

Today the builder goes through each nullable policy field. For every field that is set, it creates an HP element with a fixed code and passes the value to `C(...)`. It then appends the element with `doc.F`. There are three kinds of value. Booleans map to one fixed pair, `AR.A(42)` for true and `AR.A(39)` for false. Numeric fields go through `ToString(CultureInfo.InvariantCulture)`. The two truncation sizes are strings and pass through unchanged. The application-name and hash lists do the same per entry, using codes 3640 and 3642, and add each entry to `list` rather than `doc`.

What is needed is for the element's text to be a property instead of something only reachable through a method call. That work probably happens in the HP type itself, alongside this edit. Once `C` is a property, every `C(value)` call stops compiling and has to become an assignment, `C = value`. The expressions on the right stay exactly as they are. That keeps the boolean pair, the invariant formatting and the raw strings identical, and so the output is identical.

I could leave a method next to the property so existing callers keep working. I'd rather not. Two ways to set the same text means later code will mix them, and a wrapper adds nothing the property doesn't already give. A plain assignment also reads more honestly here, because the value is being stored, not acted on.

A few cases need care even though the conversion is mechanical. The block for code 3600 runs after the one for 3601, and that ordering must survive because output follows the order of the code. `AllowBluetooth` and `AllowSmimeEncryptionAlgorithmNegotiation` are numbers, not booleans, and have to keep going through `ToString`, not the true/false pair. The truncation-size strings only skip the element when they are null. An empty string still produces an element, and assigning through a property doesn't change that. Inside the list loops, an individual name or hash could itself be null. Whether the new setter treats null the same way the old method did still needs a look at HP. A list object that is not null still adds its container even when it has no entries, and nothing here touches that.

Elsewhere, every other caller of `C(...)` on HP in the project needs the same rewrite. The compiler will point them out once the method is gone. Any place that read the text some other way might now use the property getter, which is worth checking while I'm there. I need to confirm that the setter still stores the text just as the method did, with no trimming or escaping added or removed. If that changes, this rewrite is no longer output-neutral.

A test should build a policy with every field set and compare the serialized document with what is produced today. It should check that the code order matches the order in which the blocks run, with 3600 after 3601. It should check that each boolean maps to the right member of the pair, that a byte of 4 comes out as "4" regardless of culture, and that an empty truncation string still yields an element. It should also check that an empty list still produces its container. With the getter available, a unit test can also assign a value and read it back.